The compiler warns in two event handlers of the Termostat6.Unit code. Catch blocks declare an exception variable that is never used, and one call casts a value that is already the right type. I want these warnings cleared so real problems stand out in the build output, with no change in behaviour.

Both handlers cast the sender to IEXTContent and store a flag into HASError_2 or HASChanged_2 at temp.indexarray_2. The second handler also calls SetDI when the index equals _fun_. Each wraps its work in a try with an empty catch that names the exception q but never reads it, and that unused local is what the compiler flags. The SetDI call casts ((IntContent)temp).Value to int. That is probably redundant, since I expect Value is already an int, but I still need to confirm that by checking IntContent. If Value were a wider or unsigned type, dropping the cast would fail to compile or change overload resolution.

The fix is to catch Exception without a variable and pass Value straight to SetDI. I am keeping the empty catch blocks. Rethrowing or logging would change behaviour, and this is meant as a cleanup only. The HasError and HasChanged updates after each try stay as they are. Nothing else depends on q. A test only needs to confirm that the build is clean and that the handlers behave as before.